The tap animation on the social icons (Facebook, Twitter, Instagram, LinkedIn, YouTube) misbehaves on repeated taps. Tapping an icon again before its bounce finishes can leave it smaller than before, and enough fast taps keep shrinking it until it looks broken or nearly vanishes. Each tap should play the same short "pop" and the icon should always settle back at its normal full size, however quickly or often it is tapped. This matters because these are the page's main outbound links and should look stable and tappable.

Each of the five tap commands builds an `Animation` that drives the icon's `Scale` from `Scale - 0.5` up to `Scale`, with `Easing.SpringOut`. It commits that animation on the icon under the handle "Loop", at 16 ms per frame for 250 ms, then waits 250 ms. The problem is that both ends are read from the live `Scale` when the tap happens. If the user taps again mid-animation, `Scale` is some in-between value, say around 0.7. The new animation then runs from about 0.2 to 0.7 and stops there, and the icon never gets back to full size. Committing again under the same handle on the same owner probably cuts off the running animation, so nothing else restores the size. Every early tap can lower the resting size further.

The fix is to stop taking the range from the current scale and use fixed ends: 0.5 to 1. Every tap then plays the same pop and always ends at 1, whatever state the previous animation was left in. I considered keeping the relative form and reading a saved "rest" scale, or cancelling the old animation first and resetting to 1. Fixed constants are simpler and give the same visible result, provided the icons' normal scale really is 1. That is probably the default, but I still need to check whether any of these views set a different `Scale` in markup. The same change applies to all five handlers (`OpenFacebook`, `OpenTwitter`, `OpenInstagram`, `OpenLinkedIn`, `OpenYoutube`), and the commit call and the delay stay as they are.

A test, probably manual or a UI test, should tap one icon several times in quick succession and check that its `Scale` ends at exactly 1. It should also check that a single tap still starts visibly smaller and springs back to full size.